Screens built on the shared base layout class can already toggle a referenced view's visibility through its Enable-guarded wrapper. They cannot move a referenced view, change a text control's string, colour or font size, read back a font size, or switch an image control's frame without reaching into the underlying unit. New village info screens, such as the friend list and the selection-list cover, need to do all of this safely. Separately, the reference item wrapper's unload call should default to the village unload behaviour, not the generic default.

Today ComBaseUnitLayout2 wraps a UnitLayout2 in m_Unit. It exposes a handful of pass-throughs, SetRefViewDisp among them, and each one checks Enable before touching the unit so a screen can call it before the layout exists or after it is torn down. Subclasses like the new sel-list cover layout need to reposition referenced views, rewrite and recolour text, resize text and pick image frames. Without wrappers they would have to get at m_Unit directly and repeat the Enable guard everywhere. I'll add virtual pass-throughs in the same style as SetRefViewDisp: SetRefViewPos, SetTextCtrlTextData, SetTextCtrlColor, SetTextCtrlTextSize and SetImageCtrlNo. I'll also add a GetTextCtrlTextSize that returns 0 when the layout isn't enabled. They're virtual so a derived layout can intercept them, which matches the existing pattern. I'm assuming UnitLayout2 provides each of those methods with matching signatures, and I still need to confirm that.

Subclasses also write UnitLayout2.eDISP.VISIBLE and the like constantly, so I'll give the base class protected const aliases for VISIBLE, INVISIBLE and GLAYOUT. These are plain aliases of the enum values, so behaviour doesn't change.

ComReferenceItemUnitLayout2.UnloadUnReferenceData currently defaults to UnReferenceType.Default. The village screens that hold this wrapper, such as VillageInfoFriendMain, should unload with the village policy. I'll change the default parameter to VillageDefault rather than passing it at every call site. The catch is that existing callers relying on the old default will silently pick up the new type. I need to review those call sites and confirm that DataReferenceCounter.UnReferenceType actually defines VillageDefault.

For tests, I want to pin down two things. Each wrapper must be a no-op on a disabled layout, and GetTextCtrlTextSize must return 0 in that case. When the layout is enabled, each call must reach the unit with unchanged arguments.